The IIS metabase collection handling in the Win32 system setup installer is hard to follow because of names like coll_2, coll_value, coll_3 and t2. These say nothing about what they hold, which is the collection's name, the entry's name, and the formatted "name,value" entry. The code around them also carries small bits of clutter: a redundant string cast on an attribute value and a stray return at the end of a void method. I want this code cleaned up to read clearly, with installer behaviour and log output kept exactly the same, so future fixes to metabase and ACL handling are less error-prone.

The loop applies "set", "remove" and plain add operations to metabase collections. It reads the collection name from child's "name" attribute into coll_2 and the entry name from coll's "name" attribute into coll_value. It then scans dir.Property[coll_2] for a string starting with coll_value followed by a comma. A "set" builds coll_3 as name, comma, value and writes it into slot n. A "remove" removes the entry and steps n back so the element that shifts into slot n is checked next. If nothing matched and the operation is not a remove, t2 is built the same way and added. The logic is fine. The names just hide the fact that one string is a collection and the other is a key inside it.

I'm renaming rather than restructuring. The names will be collectionName, entryName, entry and newEntry, and the n-- trick, the StartsWith prefix match and the found flag all stay exactly as they are. I could pull the repeated dir.Property[collectionName] lookup into a local, or factor out a helper that builds the entry, and the code does invite that. I'm holding off because it changes how the collection is reached inside a loop that mutates it. A pure rename keeps the risk close to zero. The Log calls must keep the same format strings and argument order, so log files read identically.

Two other small changes sit in this file. The Sid constructor gets node.Attributes["name"].Value without the (string) cast, which does nothing because Value is already a string. The trailing return after sd.Dispose() at the end of the method also goes, since it changes nothing. The same kind of renaming is happening in the sibling installer classes (bindingRedirect attributes, the episerver section, the provider-stripping helper, the template extension loop, the success flags). I'm keeping the style consistent here but not touching anything beyond the names in this method.

There is no behaviour to change, so a test should pin down today's behaviour on a fake collection. A set on an existing "name," entry replaces it in place. A remove on several consecutive matching entries removes all of them, which is the case the n-- exists for. A remove on a missing entry does nothing. A set on a missing entry appends "name,value". The log messages should come out the same before and after. I'll also check that no other code in the file refers to the old local names, which is probably the case since they are locals.